Nothing in the data layer says which products a fuelling position dispenses. Screens that let an attendant pick a hose, or that show what a position sells, need each active grade with its local number and product family, ordered by grade number.

The position data class can only update a position's Activo flag, plus whatever else it already does. Grades are linked to a position by IdPosicion. A grade does not carry the product directly. The product is reached through the grade's tank, Tanque.IdProducto, and from there to its family. So I need a read that joins Grado to Tanque to Producto and filters on g.IdPosicion and g.Activo = 1. It should return IdGrado and NumeroGradoLocal ordered by NumeroGradoLocal, so hose order matches the physical numbering.

Not every product probably has a family. An inner join to FamiliaProducto would silently drop those grades, so I use a LEFT JOIN and IFNULL back to NombreProducto. The column is then never empty. I follow the existing pattern of Conexion.TraerTabla with named parameters.

A test should cover a position with an active grade on a tank whose product has no family and check the fallback name. It should also check that inactive grades are excluded and that the ordering holds.